The water wave optimization algorithms lose track of their own best solution. When a wave breaks, the broken solution is computed and scored, but the population slot keeps the pre-break member. Shrinking the population can also leave the best index pointing past the end or at the wrong member, and it separates a wave's height from its member. The numeric variants also ignore the seed when creating the starting population, so runs cannot be reproduced or varied. Best, its index and the population should always agree, and a given seed should fully determine a run.

In the breaking step, when a propagated solution s beats best, the code divides the wavelength, calls Break and assigns the result only to the local s. In one variant it then sets best = s, so best holds a solution that is not in pop[i], while iBest = i points at the older member. In the other variant the old comment admits the result is dropped: best = pop[i] takes the pre-break member, and the evaluations spent inside Break are wasted. Either way Best and Pop[IndBest] disagree, or the improvement is lost.

The smallest fix is to write the Break result back into the slot: pop[i] = s = Break(...). After that, best = s and best = pop[i] both name the same object, and iBest = i is correct in both variants. Another option is to drop the assignment to best and rescan, but that costs a pass and hides the problem. Storing the solution keeps the existing logic intact. The MZO variants share the same pattern and need the same one-line fix.

ReduceSize moves the last member into the worst slot and truncates. If the best member is that last member, iBest still holds pop.Length - 1, which is out of range after truncation. Because the best moves into iWorst, iBest must be set to iWorst before the move. The check has to come first and run even when iWorst equals the last index; in that case the best and the worst are the same member, which only happens in a degenerate population. UpdateWorst then recomputes the worst index. Wavelengths are already moved with the member, but waveheights are not, so a wave would inherit another wave's height. The variants without reflection keep waveheights null, so the copy needs a null guard. The second ReduceSize override, in the simplified variant, gets the same iBest fix. Its wavelength handling probably matches the first, but I still need to check it.

The seed problem is that Num_WWOAlg and Num_SimWWOAlg build their VectorSolutionFactory with 0 instead of seed. Every run therefore starts from the same population even though the algorithm's own random generator is seeded. Passing seed fixes this. The GA, DE, MZO and NM-perm algorithms have the same mistake and get the same fix. The MZO NWWO InitPop also never resets iBest and iWorst to 0 when it resets best and worst.

Tests should check, after InitPop, each iteration and each ReduceSize, that Best is the same object as Pop[IndBest] and Worst is the same object as Pop[IndWorst]. They should also check, through a subclass that captures Break's return value, that the broken solution ends up in the population as Best. Two runs with the same seed should match, and runs with different seeds should start from different populations.